In the assembled-product window, the user fills in the new product's category and brand and then opens the part-registration window to create a missing part. On returning, the new part is chosen in the parts list, but the category and brand already picked for the assembled product are lost. If the user doesn't notice, the product is saved with the wrong classification. Registering a new part should only refresh and select it in the parts list, keeping the category and brand the user chose. The test for this flow should cover that.

When frmProductoFinal hands back a newly registered part, PasarDatosProductoNuevo calls LlenarCombos, selects the part in cmbProducto by exact name and focuses nudCantidad. LlenarCombos probably reloads every combo on the form, including cmbCategoria and cmbMarca. Rebinding them drops whatever the user had selected, which is probably why the category and brand fall back to a default. Only the parts list actually needs new data here, because only it gains an entry.

So I will refresh just cmbProducto from elStockBL.ObtenerProductosXalmacen for the warehouse in lblIdAlmacen, the same per-warehouse source the parts list should come from. I will leave the other combos alone. I could instead save the category and brand selections, call LlenarCombos and restore them. That is more code and can break if the lists come back in another order, and it reloads data that has not changed. FindStringExact still selects the new part after the rebind. I should check that LlenarCombos does nothing else this path depends on.

The current test hides the bug. It sets cmbCategoria and cmbMarca to index 0 after the new part is registered, just before btnRegistrar, so a reset is never seen. I will seed two categories (ACCESORIOS, LAMPARAS) and two brands (ABB, SYLVANIA) and choose index 1 in both combos right after clicking btnNuevo. I will stop setting them afterwards. Using index 1 instead of 0 matters, because a reset to the first item would otherwise look like success. The test then asserts that LAMPARA is stored with category LAMPARAS and brand SYLVANIA. This assumes the combos list the seeded rows in that order, which I should confirm. The existing checks on the part name, the quantity 2 and the warehouse row stay as they are.